The markup-pointer extension helpers in the FentaNex.FileFormat.Html namespace name their look-ahead results with odd padded names such as pKdeJsemTooooooo10000 and pkNecoJeNapravoTooooooo10000. The suffix looks like a leftover marker and makes the code in GetNode, GetMarkupPosition, GetPositionText, the fallback text lookup and the dump routine harder to read and review. I want these locals to carry plain descriptive names, consistent with the neighbouring pKdeJsemVpravo, with no change in behaviour. This is part of a wider cleanup of unclear local names across the codebase.

Several static extension methods on IMarkupPointer2 start by taking a snapshot of what lies beside the pointer without moving it. They call LeftNotMove(10000) or RightNotMove(10000) and store the MovingData result in a local. Then they branch on its ContextType, Element or Text. The logic is fine. The trouble is the local names: pKdeJsemTooooooo10000 in most places and pkNecoJeNapravoTooooooo10000 in RemoveWhiteSpacesToRight. The stretched "Tooooooo10000" tail repeats the 10000 argument in a strange spelled-out form. It adds nothing a reader can use, and it makes each switch arm long and noisy.

The fix is a pure rename. I drop the suffix and keep the meaningful stem: pKdeJsem ("where am I") for the left-hand snapshots and pkNecoJeNapravo ("something is to the right") for the right-hand one. I considered more English names such as leftContext. The file already mixes Czech identifiers, though, including ETypVlozeni in GetMarkupPosition and strVlevo and pKdeJsemVpravo in the same dump method. Keeping the Czech stem fits those neighbours best, so pKdeJsem and pKdeJsemVpravo read as a clear left/right pair. The other files in this cleanup follow the same pattern of swapping placeholder names like pom, n2, xx, d1 and strCurval4 for descriptive ones without touching logic.

Each rename stays inside one method, so the occurrences I need are in GetNode, the fallback inside the parent-innerText check, GetMarkupPosition, GetPositionText, the dump routine and RemoveWhiteSpacesToRight. I have to catch every use in each method: the declaration, the switch expression, and every Element and Text access in the arms. That includes the NoScope null check in GetMarkupPosition and the tagName concatenations in the dump code. A missed use should not compile, since the old name would no longer be declared. In the dump method a second local, pKdeJsemVpravo, already exists, so I must make sure the new name does not clash with it. pKdeJsem is distinct, so that is fine.

RemoveWhiteSpacesToRight is a small oddity. Its look-ahead is computed and then ignored by the whitespace loop, as the existing comment says. I rename the local but otherwise leave the call as it is. Removing it is a separate decision, because RightNotMove could have side effects on the pointer state that I would want to check first. It is not something to fold into a rename.

Nothing outside these methods should be affected, because these are locals and not parameters or members. Still, a project-wide search for the old "Tooooooo10000" spelling is cheap and confirms no copy survives elsewhere. Comments that mention the variable need the same care. This file's comments refer to positions rather than the names, but in the URL helper file the comment about "pom > 0" has to follow its rename.

For testing, behaviour must be identical. A successful build is the main check. Beyond that, existing tests or a quick manual run over GetMarkupPosition should still give the same MarkupPosition type for text, enter-scope, exit-scope and no-scope contexts. GetNode should still return the next sibling, the first child or the text node as before. The dump output should still show "</tag>" for enter-scope on the left and "<tag>" for exit-scope.